Today the delete actions in the web application run on a plain GET to a URL such as LeistungsErfassung/Delete/{id}, Terminplaner/Delete/{id}, Seminar/Delete/{id} or Fahrtenbuch/Delete/{id}. Following a link, a prefetch or a crawler can therefore remove records. Deleting should only happen through a form post that carries the page's request verification token, as other state-changing actions such as the backup already require. The web tests in this area should exercise deletes the way a user does, so that they keep passing once the server no longer accepts GET for deletes.

Right now these tests delete by calling b.Get on the Delete URL and then check the response: the success message for the service entry, the absence of the term on the day list, the seminar list no longer containing H-4712, and the logbook export no longer containing 10050. Once the controllers only accept a post with an anti-forgery token, every one of these GETs will fail. The tests need to submit the delete form as the list page renders it.

For most entities the list page probably carries a delete form per row. The helper b.Absenden already loads a page and posts a form with its token, and it is used elsewhere, for example for Meldungen/Create. So for LeistungsErfassung, Terminplaner and Seminar I call Absenden with the list page, the Delete URL and an empty Felder(). I prefer that to assembling tokens by hand because it follows the real page, and if the list ever stops rendering the form, the test fails.

The Fahrtenbuch index is reached by a POST with the filter, not a GET, so Absenden probably does not fit there. Instead I read the token with Wert from the response of posting the filter to Fahrtenbuch/Index. I have to do this before setting filter["action"] to "Export", because that call returns CSV bytes and no page. Then I post the token to Fahrtenbuch/Delete/{id}. The check that the row is gone still uses the export, which keeps the filter with action Export.

Other test files need the same switch for Buchhaltung, Lohnabrechnung, Schueler, Leistung, Konto, the Ausbildungskontrolle themes and guidelines, and Meldungen, whose link regex must now match a form action. Einnahmenabgleich is worth pinning down: it reuses one token for two posts, like a second window, so that the second delete still gets past the token check and reports the "Sequence contains no elements" error. The tests should keep asserting the same visible results as before. What changes is the request that triggers the delete.